The delivery queue board can jump back to an older state. Polls overlap, and when an earlier poll's reply arrives after a newer one, the stale reply overwrites fresher data. The board should only ever show the result of the most recent poll.

The refresh method awaits `_deliveryService.PollQueueAsync(storeId)` and then applies whatever comes back. That includes the null case, which sets `IsUnavailable` and keeps the last board. Nothing stops two polls from being in flight at once, probably a timer tick plus a manual refresh. Replies can arrive out of order, so an older reply can overwrite a newer one. It can also flag the board unavailable after a newer poll has already succeeded.

I'll keep a counter field, take a ticket before awaiting, and return early if the counter moved while I waited. This is cheaper than serializing polls with a lock. A lock would make users wait on a slow stale request. Cancellation tokens would need changes to the service signature. The check has to come before the null handling so stale failures are dropped too. This runs on the UI context, so a plain increment is probably enough, but I should confirm the caller. A test should start two polls, complete the second first, and assert the first's reply is ignored.